The mode check in the sector-classification (ágazati besorolás) XML import refers to a running-mode type that does not match the type of `Program.g_Settings.running_mode`. The code therefore doesn't build cleanly. The comparison should use the same running-mode values the settings carry, so the import compiles and keeps its mode check.

The import handler asks for confirmation and then compares `Program.g_Settings.running_mode` against `CEiktat.running_mode.mode_MINDENNEMUSZERVEZET`. The settings now live in `Program.IKTATO_SETTINGS`, whose `running_mode` field is typed as the nested enum `r_m`. So comparing it with a value from another type is probably a compile error, or at best a comparison of unrelated enums. The fix is to name the member through `Program.IKTATO_SETTINGS.r_m`. That enum defines `mode_MINDENNEMUSZERVEZET` with the value 5, so the check means the same thing.

I won't add a cast or keep a parallel enum in sync. One definition next to the field avoids drift. The same mismatch exists elsewhere: the classification dialog compares against `RunningMode.Csak_Olvas`, which needs the same retargeting. Other references to `CEiktat.running_mode` or `RunningMode` probably still need a look. A build of the project is the main check. A test could confirm that the guard still returns in mode 5 and still continues to the file-existence check in other modes.